Videos can only be watched inside their tab, so there is no way to keep one playing in a small window above other work. I want a floating video window that stays on top, can be resized and dragged by its picture, and carries its own play/pause, next, volume and full screen controls. Those controls should drive the tab the video came from, not a separate player. Right-clicking the picture should open the poster menu. Private videos should say so in the window's heading. It should look like our other dark windows and be usable by keyboard and screen reader.

The floating video class already opts out of the installer frame, since UsesInstallerFrame returns false. It has a helper that builds 34 by 34 round icon buttons whose tooltip and automation name match. What it still needs is the constructor that lays out the window and wires its controls. The base constructor takes the owner MainWindow and a title, so I pass "Lorrolix - Floating video" and build everything else here.

The key decision is where playback lives. The tab that started the video already owns it, so the window should not run a second player. It takes an Action<MusicPlaybackAction, double?> and forwards to it: Toggle and Next with no value, Volume with a level. The poster menu arrives the same way, as a plain Action. That keeps the window a thin remote and a picture surface.

For the frame, InstallerToolChrome.Adopt looks tempting, but it wraps the content under a title strip with a cave painting behind it. That is wrong for a video, which should fill the window edge to edge. So I set my own WindowChrome with no caption, a 6-pixel resize border and no glass, and keep it in normalChrome so full screen can swap it and come back. I still call InstallerToolChrome.RoundedDarkFrame on SourceInitialized so the corners and dark title colours match the other windows. The window is Topmost, borderless, resizable, and starts at 560 by 390 with a minimum of 280 by 200. The stage is a black Grid holding the picture (Uniform stretch), a heading, a centred status line marked as a polite live region, the bottom control row, and a restore button pinned top-right. The heading and status ignore hit testing, so clicks fall through to the stage. A left button press on the stage goes to MoveVideo, and a right button release is marked handled and calls the poster menu.

Volume needs care. The slider runs from 0 to 1. The quieter and louder buttons step by 0.1 and clamp at Math.Max(0, …) and Math.Min(1, …). When the tab reports a new level, the slider is set inside an updating guard so the change does not echo back as a command. The speaker button only toggles the volume panel's visibility. The panel is assigned after the lambda that reads it, so that lambda needs the null-forgiving access. Full screen shows the exit button. A three-second DispatcherTimer hides it again, after which Escape, F11 or a double-click leave full screen. The timer must be stopped on Closed so it never ticks against a closed window. Finally, NativeToolAccessibility.Attach gets the frame with the toggle button as the first focus target.

Other pieces have to exist alongside this. The fields need declaring, and SetVideoOnly and MoveVideo must be written; MoveVideo probably also handles the double-click exit. The Escape and F11 handling still needs a look. MainWindow has to construct the window with the tab's command and poster callbacks plus the private flag, and push frames, status and volume into it.

A test should pin several things down. Quieter at 0.05 must send 0, and louder at 0.95 must send 1. A slider change while updating is set must send nothing. Toggle and Next must send a null value. A right-click must call the poster menu once and be handled. The heading must read "Private video" when the private flag is set and "Floating video" otherwise. The restore button must start collapsed, and closing the window must stop the hint timer.